Two tests in this test class repeat the same long sequence. Each types a question, sends it, waits for the answer prompt, types an answer, sends it, waits for the ballot to open and then polls until three OM cards are on screen. One copy sits in the turn test and one inside the six-half loop, and they have already drifted: only one checks that the question text appears. I want the sequence to live in one place so both tests follow the same steps, and so the ballot tests that are coming can reuse it.

Right now `ATurnGoesFromQuestionToVoteRevealScoreAndTheNextHalfThenTimesOut` and the loop that plays six halves both write out the same steps inline. Each types into field 1 and presses enter, then waits for "E RÂNDUL TĂU SĂ RĂSPUNZI". Each types the answer and presses enter, then waits up to 30 for "CONFIRMĂ · 0/3". Last, each polls `game.Screen()` against `^\[button\] OM$` in multiline mode until there are three matches or a ten-second deadline passes, with a "wait 0.2" between polls. The two copies differ a little. The first test asserts that the question shows on the answer prompt, and after polling it rereads the screen to check for the answer text. The loop only waits.

I'll put this in a static helper, `AskAndAnswer(Game game, string question, string answer)`, next to `Confirm`. It keeps the stricter form: it asserts that the prompt screen contains the question. That is a small new check for the loop, and it should hold, since the question is what the responder is shown. The helper returns the screen from its last poll, so the first test can assert "Dorm până la prânz." on that value and doesn't need to read the screen again. The loop simply ignores the return value. The comment about the answer clock and the camera framing moves into the helper with the code.

I thought about returning nothing and letting callers call `Screen()` themselves. But the poll already holds the exact screen that satisfied the condition, or the last one seen before the deadline. Returning it costs nothing and avoids a second round trip. I also thought about having the helper throw when the deadline passes with fewer than three cards. I'm leaving the timeout behaviour as it is: on a timeout the loop goes on and the `Confirm` that follows fails loudly. Making it stricter would be a separate decision.

Edge cases: the assignment inside the while condition (`screen = game.Screen()`) always runs at least once, so `screen` is definitely assigned when it is returned. The helper always types into field 1, which fits these single-player tests. Other tests that type into a different field, like the new three-player ballot test that uses "type 2", can't use it as it stands. The `Regex` and `DateTime` usages move into the helper, so the using directives this file needs stay the same.

Nothing outside this class has to change for the refactor. The tests should keep pinning down the same behaviour. The first turn shows the typed answer on the voting screen, and all six halves get through ask, answer, three OM votes and confirm before the match ends. The added question check in the loop also pins down that every half's prompt echoes its own question.